Several identifiers in the biometric sync service are misspelled, and they show up everywhere the code deals with logs and user records. The method that gets sorted attendance logs from the database is spelled "Retrive". The routine that copies users between devices is spelled "Biometetric". The user record's face-template size is "face_lenght", and its fingerprint list is "lst_finter_print". These typos make the code harder to search and read, and they spread into the test names. Please fix the spellings throughout the service, its data classes and the tests, with no change to behaviour.

Right now the service class calls dbFunction.Retrive_Sorted_List() in Retrieve_Save_Sorted_Logs. It also defines and calls a private Synchronize_Biometetric_User. While reading users off a device and writing them to another, it uses thisBioUser.face_lenght and thisBioUser.lst_finter_print. When reading from a device, it fills face_lenght from idwFaceLength after GetUserFaceStr, or sets it to 0 if that call fails, and it adds a Finger_Print_Information entry to lst_finter_print for each template found. When writing, it reads face_lenght back into idwFaceLength and walks lst_finter_print to upload the templates. The logic is fine. Only the names are wrong.

There is no bug to find. The misspellings sit in the declarations and went out to every call site. face_lenght is a property backed by _face_lenght, and lst_finter_print is a public field on the user info class. Retrive_Sorted_List is a public method on the database helper class. A fix in one place has to be matched everywhere else, or the build breaks. I'll do a straight rename: Retrieve_Sorted_List, Synchronize_Biometric_User, face_length with a backing field _face_length, and lst_finger_print. One alternative is to keep the old names as wrappers or [Obsolete] aliases for a while. Another is to fix only the spots where the typo looks worst. Both leave two names for the same thing, and nothing suggests these members are consumed outside the project, so a clean rename is simpler. The caller in Retrieve_Save_Sorted_Logs is already spelled correctly, so only the callee changes there.

The tests are the catch. They invoke the sync routine through Run("Synchronize_Biometetric_User"). That is a string, probably resolved by reflection because the method is private, so the compiler won't flag it. If I rename the method and miss those two strings, the tests would fail at runtime, not at build time. I'll update both Run calls and rename the test method to Synchronize_Biometric_User_copies_each_device_users_to_the_other so it matches. The same risk applies anywhere else the old names might appear as strings, in serialization, config or logging. It's worth a project-wide search for "lenght", "finter" and "Biometetric" to catch leftovers. The user-facing UDP and log messages, such as "Started Synchronizing Biometrics" and "Sorted BioLogs (", already read correctly, and I'll leave them as they are.

There are a few edge cases. If the user info class is ever serialized by property or field name, renaming face_lenght and lst_finter_print would change the output keys. That still needs checking before I assume the rename is purely internal. The device files the tests write hold positional comma-separated records like "1,Juan Cruz,1234,0,1,5551,,0:1:AAAA;6:1:BBBB", so those formats don't depend on member names.

For verification, the existing sync tests are the right guard. They seed users on 127.0.0.1 and 127.0.0.2, plus a third device in the second test. After a run they assert that each device's users end up on the others with their fingerprint data intact, for example "2,Maria Reyes,,3,1,,,3:1:CCCC" on 127.0.0.1. That covers the renamed fingerprint list and the face fields on both the read and the write side. It also shows that the reflection lookup of the renamed method works.